Date rule sub-conditions can't be serialized or read through the DataContractSerializer when only one comparison value is set, because both the date and the days-ago value are marked required. Only one applies, depending on Operator, so the other should be allowed to stay unset.

Right now, in the date rule sub-condition, ComparisonValue (a DateTime?) and DaysAgoComparisonValue (an int?) both carry IsRequired = true together with EmitDefaultValue = false. A null nullable is a default value, so it is never written. The serializer then refuses the object, or reading rejects the missing member, whenever one of the two is left null. A relative rule like IsEarlierThan with only DaysAgoComparisonValue = 3 therefore cannot round-trip. Operator picks which value counts, so an unused one being null is normal, not an error.

I could emit defaults instead, but that writes explicit nils for values that are meaningless. Dropping IsRequired on both is the honest contract, and I'll say in the summary that either may be null. The same required-but-never-emitted pattern appears in the template members (GeometryCollectionRequired, AccuracyLimit, AllowOverrideForAccuracyLimit, AllowMultipleImages) and gets the same fix. A test should round-trip a sub-condition that has only the days value and assert that ComparisonValue comes back null and DaysAgoComparisonValue comes back 3.